The bare name `Functions` in the node-to-element search no longer reliably means `SolverMc.Functions`. The beam and shell lookups must keep calling the same `NodeIn` helper, so nodes are still assigned to the closest accepting element. The project should build with no change in which element a node lands in.

Today both searches call `Functions.NodeIn` by its short name. The 1D search passes mode 0 and skips hits reported as self. The shell search passes mode 3 and accepts self hits only with `useEdges`. In each case the element with the smallest absolute distance wins. Across the solver, the short name `Functions` is being pinned to `SolverMc.Functions`. Probably another type of that name can now be reached through the usings, so the short name becomes ambiguous or binds to the wrong class.

Many files get a `using Functions = SolverMc.Functions` alias. This file only has two call sites, so I write `SolverMc.Functions.NodeIn` in full instead. That is explicit and does not depend on what the file imports. The arguments, the mode values, the distance comparisons and the self handling all stay exactly as they are. The only change is which class the name binds to. The other short `Functions` references in the project still need a check. A test should confirm the build succeeds and that beam and shell node assignments, including the `useEdges` self case, come out the same as before.